When a message is deserialized and a repeated field such as clearRewards or joinRewards is null on the instance, the decoded elements are lost. The result comes back with those collections still null. Decoded repeated entries should always end up on the returned object.

In the repeated-field branches, the serializer reads instance.clearRewards (or instance.joinRewards). If the field is null it falls back to a fresh list, and the do/while loop then appends each ItemInfo to that local list. The new list is never stored back on the instance. When the object starts with a null collection, which is likely the common case for freshly created messages, every element read from the wire is dropped. The append-to-existing behaviour described in the comments only holds when a list already exists.

The fix is to assign the new list to the field at the point it is created. I'll use the null-coalescing form with an inner assignment, so existing lists are still appended to rather than replaced. The same bug appears in other serializer files for materials, items, rewards, resultItems and similar fields, and those need the same change. A test should decode a message with two or more clearRewards and joinRewards entries into a new instance and check that the lists are non-null and hold the elements in order. A second test should decode into an instance that already has a list and check that the new entries are appended after the existing ones.